The magic pot's spawn tables for easy, normal and hard difficulty list each possible block as a pair of bare numbers, such as 2 and 3 or 4 and 11. Nobody can tell which item or blocker an entry means without looking up the numbering elsewhere. That makes the drop rates hard to review or tune, and mistakes easy to make. The tables should name each block kind by its block-type and blocker/item names, and every difficulty should keep exactly the same blocks and weights. This matches the readability cleanup going on across the rest of the block and mission code.

Today the three static arrays `easy`, `normal` and `hard` in `MagicpotLogic` are built from `MagicpotRate` entries. Each entry wraps a `BlockInfo` made from raw integers and a weight. The first integer is the base block type: 1, 2 or 4. The second is a detail type within that category. Two entries, `BlockInfo(4, 4, 13)` in normal and in hard, carry a third argument. Nothing in the file says what these numbers mean, so anyone changing a drop rate has to work out the category scheme from other parts of the code.

The project already has, or is getting, named enums for these categories: `BaseBlockType` and its per-category detail enums. The mission icon code is being moved off literals like `missionType == 1` and `type == 4` in the same way. So I will express every entry through those names, casting to `int` because the `BlockInfo` constructor takes integers. Base type 2 becomes `BaseBlockType.ITEM`, 4 becomes `BLOCKER` and 1 becomes `COLOR`. Under ITEM, details 1, 2 and 3 map to `BlockItem.COL`, `ROW` and `BOMB`. Under BLOCKER, 3 is `ICE`, 1 is `STONESLAB`, 11 is `MAGICSTONE`, 0 is `MAGICBALL`, 4 is `TIMEBOMB` and 2 is `CRYSTAL`. I need to check each enum member's numeric value against these literals. A single off-by-one in an enum would quietly change what the pot spawns.

I considered other approaches the code suggests. I could add named constants inside `MagicpotLogic`, or put comments beside each literal. Either keeps a second source of truth that can drift away from the shared enums. Casting the shared enums ties the table to the definitions the rest of the game uses. I am not changing the `BlockInfo` constructor to take enums, because that would ripple into every caller and is a separate piece of work.

Two literals stay as they are. The `13` in the time bomb entry is not a category id. It is probably the bomb's starting count or life, and there is no enum for it, so I leave it as a number. The `0` detail for `BaseBlockType.COLOR` probably means a plain or random color rather than a specific one. I will keep it as 0 rather than guess at a color enum member that might change its meaning. The weights do not change. Easy sums to 100, and normal and hard each sum to 100 as well. The order of entries is also unchanged, which matters if the weighted pick walks the array cumulatively.

Beyond this file, the enum definitions need to exist with matching values. Any other code that compares magic pot results against literal 2 or 4 still needs a look, so it stays consistent with these names. `BlockSpriteName` and the mission handling are related spots where the same numbering appears.

A test should pin each difficulty table down entry by entry, covering base type, detail type, extra argument and weight. It should compare them against the current numeric values: for example, easy holds three ITEM entries weighted 30, 30 and 40, and hard's MAGICSTONE weight is 20. It should also assert that each table's weights sum to 100. Asserting the raw integer value of each enum member used here would catch any mismatch between the enums and the old literals.